The test for IsShopAllowedInBC on BusinessCenDbService only checks that a shop with loj_ManagesB2B_BC set to null is refused. It never checks an explicit false. The test should show that both false and null deny access for "EXT1", so a regression on either value gets caught.

Today the test builds the service and asserts that "EXT1" is allowed and "NONE" is not. It then opens a Franchise context, sets the single shop's loj_ManagesB2B_BC to null, saves, and asserts that "EXT1" is now refused. An explicit false is never exercised. If the service were ever changed to treat only null as "not managed", or to compare against something other than true, this test would miss it.

I'll loop over the nullable values false and null. For each one I set the flag in a fresh context, save, and assert false. Looping keeps the same setup and service instance instead of duplicating the block or adding a Theory, since the "allowed" checks before it depend on the seeded state. The service is reused across iterations, so it probably reads the flag freshly on each call. I'll keep the existing assertions that "EXT1" is allowed first and "NONE" is refused.